The leave setup wizard does nothing yet: opening it throws a not-implemented error. Users need it to walk them through the types of leave, the accrual plans, and finally who belongs to each plan. They should be able to see a plan's current members and replace them with a checked selection.

The EmployeeLeavePlans class can already add plans for one person, inserting a PersonID and PlanID row for each plan. Everything there works from the employee's side. The wizard's last step works from the plan's side instead: it picks a plan, checks off the current members among all employees, and on Finish stores the checked set. So I need two plan-keyed calls. ListMembers selects PersonID for a PlanID and parses the strings from Data.Strings into ints, so the wizard can test membership by Key. SaveMembers deletes every row for the plan and then inserts one row per checked person, all inside the caller's transaction.

Replacing the whole set is simpler than diffing old against new, and it matches "puts exactly these employees in the plan". An empty array leaves the plan with no members. The delete and the inserts share one transaction, so a failure partway rolls back to the old members. A test should save a set, list it back, and get the same IDs. It should also check that saving a smaller set drops the others, and that members of other plans are left alone.